The store tests' expected log for a purchase that is asked for but not paid only records the purchase request and the inventory query. The refusal itself never shows up. The expected log should also record "not paid, refused" between those two entries, so the tests confirm the refusal is logged and logged in order.

In StoreTests, Asked(sku) builds the log I expect from an unpaid purchase: "GoogleIAB: purchase of <sku> asked" followed directly by "GoogleIAB: inventory asked". Nothing in that text shows the purchase being turned down. UnpaidPurchasesAreAskedForAndGrantNothing can only infer the refusal from nothing being granted. I want the log to carry "GoogleIAB: not paid, refused" between the request and the inventory query.

On the Game script side, the "click" command currently runs Engine.Frame() itself. I am moving that frame to just after Engine.Guard invokes a script method, so any method call driven through the script gets a frame. That probably gives the refusal time to be logged before the inventory query. It also means non-click paths that reach an invoked method now advance a frame, and tests relying on the old timing may need a look. Every test built on Asked picks up the new line automatically. The test should pin down the exact order of the three lines, and that nothing is granted.